Recharging a totem at the altar dias currently just completes on a timer after the rite starts, whether or not the player does anything. I want the recharge to complete only once the player has actually sat at the dias long enough, with less sitting needed at higher mastery. I also want each recharged totem type to earn the player a mastery credit, so that recharging counts toward progression.

Right now TotemRechargeHost's start registers a one-shot callback for (4 - tier) * 5000 ms that calls Complete, so the player can walk away and the totem still refills. I'll replace that with a 100 ms game tick listener. Each tick it looks up the player by uid, and if the dias says they are sitting near it, it adds dt to an accumulated sit time. Once that reaches (4 - tier) * 5 seconds, it completes. This keeps the same duration scale but only counts time actually spent sitting. The time builds up and is never reset, so standing up pauses it instead of restarting it. IsPlayerSittingNearDias on the dias behaviour is private, so it needs to become internal. Dispose now has to unregister the tick listener instead of the callback, and Complete, which only cleared the callback id, now has to unregister the tick listener too. In Complete, I use a set of type ids so that several totems of the same type beside the dias earn only one RecordRechargeCredit. The credit only goes to a player who resolves to an IServerPlayer.

For the tests, the existing "No totem stood beside the altar" check has to sit before waiting, or it will never complete. A new test sets up the altar, places a totem, and drains it to 50. It checks that after waiting 21 without sitting the charge is still 50.0/100. Then it sits, waits 21, and expects "The totem is recharged." plus "ironfang tier=novice credits=1" in the mastery list.